The Kids_* accessors on the manufacturer (Vyrobce) entity and its lookups FindByNazev and FindByExternalSourceIdent do not build. Each passes an untyped lambda such as a => a.VyrobceID to SelectWhereArray or SelectWhereFirst on the data source. Nothing in the argument list tells the compiler which entity the lambda reads. The accessors should compile again and keep their current behaviour: return the child rows of the right type filtered by the manufacturer's ID, and find a manufacturer by name or external source ident. The same problem probably exists in the other generated entity classes.

Today every child-collection getter on Vyrobce has the same shape. If ID is positive, it calls DataSource.SelectWhereArray with a column name, this.ID and a key selector written as a => a.VyrobceID. Otherwise it returns an empty array of the child type. The two static finders call SelectWhereFirst the same way, with a => a.Nazev and a => a.ExternalSourceIdent. The entity type these generic methods work on appears only in the property's declared return type and its empty-array fallback, or in the method's return type. C# does not infer generic type arguments from the target a result is assigned to. So the lambda parameter has no type, and the compiler cannot bind a.VyrobceID.

The SellingUnit class changing alongside suggests two fixes. One is to give explicit type arguments, as in SelectWhereFirst<SellingUnit, string>. That means writing out the key type as well. For the Kids_* getters I would have to confirm whether each VyrobceID is int or a nullable int on every child class, and a wrong guess gives a new compile error. The other fix is to type only the lambda parameter, for example (VyrobceLangSpec a) => a.VyrobceID. Then the entity type is fixed, and the key type is still inferred from the property. It is also the smaller edit, and it is the one the SmsOkruh and VyrobceLangSpec call sites follow. I'll use that.

Each lambda has to name the same type as the array the getter returns. That holds for VyrobceLangSpec, ProduktovaRada, FulltextWordLocation, Produkt and URLRedirect, and the empty-array fallback already uses that type. The finders name Vyrobce. FindByNazev keeps its nullable Vyrobce? return type. FindByExternalSourceIdent keeps its early return of null when the ident is empty. The guard this.ID > 0 and the column-name strings stay as they are. VyrobciByNazev already calls SelectAll<Vyrobce>() with an explicit type, so it needs no change. FulltextWordLocation is reached from both Vyrobce and VyrobceLangSpec, through different columns. In each place the lambda must select the matching property: VyrobceID in one, VyrobceLangSpecID in the other.

This pattern looks generated. Other entity classes that use SelectWhereArray or SelectWhereFirst with untyped lambdas probably hit the same error, so I'll search the data layer for those calls rather than fix only the ones the compiler reports first. If the classes come from a template, that template probably needs the same fix, or the next regeneration will bring the untyped lambdas back. I still need to check whether such a template exists.

The main check is that the project compiles. Beyond that, a test should pin the behaviour down. For a saved manufacturer with children, each Kids_* property should return exactly the rows whose VyrobceID matches, typed as the expected array. For an unsaved manufacturer with ID 0, each should return an empty array. FindByNazev should find an existing manufacturer and return null for an unknown name. FindByExternalSourceIdent should return null for an empty ident without querying, and the matching row otherwise.